In MapLayer's ItemsSource change handler, the local variable holding the layer is called "tv". The name does not describe what it holds, which makes the handler harder to read and review. It should be renamed so the code clearly refers to the map layer, with no change in behavior: old collections are still unsubscribed and new ones still subscribed.

OnItemsSourcePropertyChanged casts the DependencyObject to MapLayer and returns early if the cast fails. It then detaches _itemsSourceINotifyCollectionChanged_CollectionChanged from any previously stored INotifyCollectionChanged and calls LoadDataFromItemsSource. Finally it stores e.NewValue as the new INotifyCollectionChanged and, if that is non-null, attaches the handler. The logic is fine, but every reference goes through a local named "tv". It is unclear why it has that name, and it suggests nothing about a map layer. I am renaming it to "layer", which matches the cast target and reads naturally.

This is a scope-local rename. The order stays the same: unsubscribe, load, then resubscribe. The null check on the cast and the null check on the new collection stay as they are, and no other member or signature is involved. I considered renaming the unwieldy _itemsSourceINotifyCollectionChanged fields as well. They are probably referenced elsewhere in the class, though, so that belongs in a separate change. A test should confirm that swapping ItemsSource from one observable collection to another detaches the old handler, attaches the new one, and reloads data. It should also confirm that setting ItemsSource to a non-observable value leaves no subscription behind.